Saving a purchase with no internet does not work all the way through. The purchase screen asks for a preview of the bill's total before it saves, and that preview can only be answered online, so the purchase still has to go to the server. The preview should also be answered from the till's local copy. A supplier can then enter a purchase and save it offline, just as with sales.

Today `PurchaseSchemas.Create` declares the pricing fields inline: `ratesIncludeTax`, `withGst`, `lines` (at least one, capped at `MaxLines`), `otherChargesPaise` and `billDiscountPaise`. No schema exists for a purchase preview body. The offline router explicitly skips `purchases/preview`, noting that it has no offline twin. To answer the preview locally I need a schema for its body. That body is the pricing fields only, plus `partyId` when a supplier has been chosen. So I am lifting those five fields into one shared `Priced` array. `Create` spreads it in, so its field set stays the same. A new `Preview` object takes an optional `partyId` followed by `Priced`. Sharing the array means the two cannot drift on defaults, bounds or the "Add at least one item" message.

Outside this file, the offline purchase code should probably split its supplier check and its pricing logic into helpers, so the preview and the create paths can both call them. The router gets a preview route. A preview must not trigger a sync recount, because it writes nothing. A test should check that a purchase saved offline right after its preview is listed and adds its stock.